In PurchaseBookPage, the two methods that request the purchase book list with message code 30002 (the plain paged request and the fuzzy search request) name their local request object `vcodedata`. That name suggests a verification-code payload, which these are not, and it misleads anyone reading the networking code. Give the local a name that says what it is. The requests sent must stay exactly the same.

SendMsg30002 and SendMsgFuzzy30002 each build a JsonData, set "code" to 30002, and create a "data" child that they force to an object type with SetJsonType(JsonType.Object). They fill in "pageNumber" (index or FuzzyIndex) and "pageSize" of 20; the fuzzy version also adds "search" from SearchText. Then they pass the result to XWebsocket.Ins.SendMsg. The local is called `vcodedata`. The name looks like it was carried over from a verification-code sender. Here it describes nothing and makes a reader wonder whether a code is involved.

I'll rename the local to `jsonData` in both methods. The name is generic, but it matches its type and doesn't claim a meaning it lacks. I thought about merging the two methods into one helper with an optional search term, since they are nearly the same. That changes structure, though, and I want this to be a pure rename with no risk to behavior. Every use of the variable sits inside its own method, so nothing else in the file or project has to change. No test needs new assertions: the JSON sent for each request must have the same keys and values as before. A quick check that SendMsg still gets code 30002 with the same data fields is enough.